The ElevationSource wrapper in RuntimeCoreNet.GeneratedWrappers still depends on the interop and tracing helpers from Esri.ArcGISRuntime.Internal. The other generated wrappers are moving to the helpers in their own namespace, so this one should too: string passing, string conversion, error checks and tracing should all use the local helpers. Its name setter should hand the string to native code as UTF-8. The wrapper also has no public way to register or clear the done-loading and load-status-changed callbacks. It needs one, and the wrapper must hold those callbacks only weakly so that it does not keep the subscriber alive.

Right now the file gets `Interop` and `InteropTrace` through using aliases that point at Esri.ArcGISRuntime.Internal. The `Name` getter and setter go further and name `Esri.ArcGISRuntime.Internal.Interop.ConvertString` and `PassStringToCore` in full. The native `CoreRT_ElevationSource_setName` import takes a raw `byte*`, which is the buffer that `PassStringToCore` fills. So even though the class sits in RuntimeCoreNet.GeneratedWrappers, every string and error path goes back to the Esri internal helpers. That tie is what I want to cut. The other generated wrappers are already switching to `RuntimeCoreNet.GeneratedWrappers.Interop`, with `CheckError`, `ConvertString` and `PassStringToCore`, and to the local `CoreInteropString`, `CoreLoadStatus` and `CoreError` types.

I'll remove the two aliases instead of pointing them somewhere else. With them gone, the plain names `Interop` and `InteropTrace` probably resolve to the types of the same name in this namespace, and the untouched `Interop.CheckError` and `InteropTrace.Log` calls carry over with no edits. I still need to confirm that both types exist there with matching members. Where the code names a type in full, I'll write `RuntimeCoreNet.GeneratedWrappers.Interop`, so a reader is never left guessing which `Interop` is meant.

For `setName`, I'll change the import to take a `string` marshaled as `LPUTF8Str`. That matches what `CoreRT_ItemResourceCache_createWithPath` is getting, and it lets the runtime handle the UTF-8 buffer and its lifetime during the call. The call site keeps `PassStringToCore(value)`. I have to check that the local version returns something that fits a `string` parameter, probably the string itself or a normalized copy. If it still returns a byte pointer, the setter won't compile. I also need to check how it handles a null value, since the native side may treat a null pointer differently from an empty string.

The callback setters follow the pattern the loadable wrappers already use. When a callback is given, I store it in a `WeakReference` field and call `InitWeakThisHandle`. I then pass the `GCHandle` of `_weakThisHandle` as the target, along with the address of the static `OnPrivateLoadable_DoneLoading` or `OnPrivateLoadable_LoadStatusChanged` entry point. The function pointer types have to match exactly: the done-loading one takes `IntPtr, IntPtr`, and the status one takes `IntPtr, CoreLoadStatus`. Both must be Cdecl unmanaged, so the static handlers need matching `UnmanagedCallersOnly` signatures. Passing null clears the weak field and sends a null function pointer with a zero target, which tells native code to unregister. I chose weak references so that a subscriber that is never cleared can still be collected. The cost is that the static handlers must cope with a dead target and quietly skip the call. Each setter keeps the usual begin-trace, native call, end-trace, `GC.KeepAlive(this)`, `CheckError` order.

Other parts need checking too. The native imports `CoreRT_ElevationSource_setDoneLoadingCallback` and `setLoadStatusChangedCallback`, the `_weakThisHandle` field and `InitWeakThisHandle` must already exist in this class or be added, and the explicit `(IntPtr)` conversion on the wrapper is also required. The callback interfaces `ICoreCallback_Loadable_DoneLoading` and `ICoreCallback_Loadable_LoadStatusChanged` must be visible from this namespace. The class's closing brace also needs moving so the new methods fall inside it.

Tests should cover these cases. A name set on an elevation source and read back must match, including non-ASCII text, which shows the UTF-8 marshaling works both ways. A failing native call must still raise through the local `CheckError`. A registered load-status callback must fire when the load status changes, and a done-loading callback must fire once loading ends. After the callback is set to null, neither may fire. A callback whose only reference was the wrapper must be collectable, and a later native notification must not throw.